When the order blotter rolls order trades up into order instructions, the results are wrong in two ways. For a spread instruction, a second-leg trade that happens to share its exchange trade number with a first-leg trade is dropped, so that leg's executed quantity and average price come out wrong. Also, an instruction with no trades can show executed quantity and average prices left over from the instruction processed before it. Each instruction, and each leg within it, should be totalled only from its own trades, so the blotter shows correct fills.

Update_OrderInstruction_From_Orders walks the instructions one at a time. At the start of each instruction it resets douNSE_QtyOut, strOldID and dblOldVal, but not the running totals l_dblTrdQty, l_dAvgPrice1 and l_dAvgPrice2. When an instruction has no trades, nothing overwrites those totals, so it inherits the previous instruction's numbers. Inside a spread, the second-leg pass clears l_dAvgPrice2 and l_dblTrdQty, but strOldID and dblOldVal still hold the last trade seen on leg one. These two variables appear to be the duplicate-trade guard. Legs often share exchange trade numbers, so the first leg-two trade that matches the last leg-one trade is probably treated as a repeat and skipped.

The smallest fix that fits the loop as it stands is to reset all three totals with the other per-instruction resets. The duplicate-trade keys also need clearing before the second-leg loop, next to where its totals are already cleared. I could instead widen the duplicate key to include the leg number, but that changes how the guard compares rows. I would need to check every place that sets and reads those keys. Resetting them at the point where a new scope begins is simpler and keeps duplicate detection within a single leg unchanged.

The test should use a spread whose two legs share trade number 7, plus a second trade on leg two, followed by an equity instruction with no trades. For the spread, it checks an executed quantity of 10 on leg one and 20 on leg two, with average prices of 100 and 106. For the equity instruction it checks all zeros, which proves no values leak from the spread.